PageTemplateContent currently claims the print/export contract from DecisionsFramework.Design.Page. The print and export handling in the UI layer looks for the NorbeTix.UI.Export contract, so page template content is missed when a page is printed or exported. It should be recognized there.

PageTemplateContent derives from NorbeTix.UI.Forms.SilverFormComponentBase. It also implements DecisionsFramework.Design.Page.IPrintExport. The print/export contract the UI side works with probably lives in NorbeTix.UI.Export now, under the same name IPrintExport. A component that still implements the framework-level interface would then fail the type checks the UI export code makes, and be skipped. The fix is to implement NorbeTix.UI.Export.IPrintExport and add the matching using for that namespace. I keep the fully qualified name on the class declaration because two IPrintExport types are in reach and a bare name would be ambiguous.

I still need to check that the members the class already has match what the NorbeTix interface asks for. I expect the same member shape, but I have to verify it. I also need to find other implementers or callers that still reference the DecisionsFramework type. A test should confirm that a PageTemplateContent instance is a NorbeTix.UI.Export.IPrintExport and gets picked up by the export path.